In the picture-to-stitch dialog, un-setting the stitch on part of a linked outline goes wrong. One case is clearing the left region's boundary when it is made of the left and middle outlines. After a successful split, the whole linked entry has its stitch setting reset, so the outlines that were not selected lose their running line as well. The expected result is that only the chosen outlines lose their setting. The pieces that remain should keep the stitch settings they had. Otherwise users must redo Sew Setting on outlines they never touched.

In both places where a selection falls inside a linked entry of Set_OutlinePara, the code calls SplitLinkedOutline and saves the old StitchPara in tmpPara. It then never uses tmpPara. It copies the entry, calls StitchPara.Initialize() on the copy, and writes it back at index j. The result is that the linked entry stays intact but unstitched. The lOutlines produced by the split are thrown away, so every member outline loses its setting, not just the selected one. The old comment even admits that only Initialize is applied.

The fix in both branches is to remove entry j and append one new OutlinePara(true) per piece in lOutlines, each carrying tmpPara. A piece with a single OutlineIdx becomes a plain outline entry with OutlineIdx set. A larger piece becomes a Linked_Outline built from a copy via new LinkedOutline(...), so it does not alias the split result. I prefer this over editing entry j in place, because the split can produce several pieces and one slot cannot represent them. The selected outlines are probably already excluded from lOutlines by SplitLinkedOutline, and I still need to confirm that. The loop breaks right after the new entries are appended, so shifting indices in the list should not disturb the iteration over j. Each new entry gets tmpPara assigned directly; since StitchPara is a struct-like value copied by assignment, that should be fine, but I should check whether it holds reference members.

Hit selection also matters for the test. When the previous outline is not among the hits, nothing gets picked. The fallback in the selection code should choose the first hit in that case, so a single click selects something. A test should draw a rectangle split by a line, link the left and middle outlines with a running line, and then clear one of them. It should assert that the other outline still has a stitch setting and the cleared one does not.